The coffee extension panels leak resources on every refresh. The cleaning, shopping and account tables are emptied and refilled each time they update, but the old labels and fonts are never released. Images loaded from repository streams can also break once their stream is closed. Repeated updates should free what they replace, and images should stay valid after their stream is closed, so that a long-running screen stays stable.

Right now the button images, and the account image elsewhere, are built with new Bitmap over the repository Stream, and the stream is closed right after. GDI+ needs that stream for as long as the bitmap lives, so closing it can later make drawing or saving fail. I keep the existing shape: decode into a temporary Bitmap, copy it with new Bitmap(source), dispose the temporary, then close the stream as before. I prefer this to holding the stream open, which would tie a stream's lifetime to each button.

The tables are cleared with Controls.Clear(), which only removes the controls and disposes nothing. Each heading label gets its own Font, so every refresh leaks window handles and GDI fonts. I want one helper in Views that disposes each control, which also takes it out of the table, and then disposes its font. I use a while loop on Controls[0] because the collection shrinks as I go. The same replacement goes into the account panel code. A test should refresh a panel several times and check that the row count does not grow, that the old labels are disposed, and that a button's image can still be drawn after its stream is closed.